The campaign tests do not follow the player's real path through the map. The stage test presses the first city, then starts the stage by calling `GDCopy.GoCopy(1, 0)` directly instead of pressing start. It also checks a hard-coded copy 1 throughout. The scored-stage test never opens the campaign map, so it cannot check where the report's return button leads. I want these tests to press start on a later city (the second one, once the first is taken) and check that the requests carry that city's and that copy's ids. I also want them to check that leaving the report lands back on the campaign map.

Right now `CopyStageIsPreparedStartedAndScored` sends the city state, opens the map and presses `GUICopy_City_0`. It sets energy to 0 only after the press, clicks start and expects message 923 and the stamina window. For the successful run it does not press anything: it calls `GameData.Copy.GoCopy(1, 0)` itself. It then checks that the play request's field 8 is 1, replies with copy 1 and expects copy 1 in the score request. So the start button is only ever tested on the failing branch. The literal 1 also happens to match both the first city and the first copy, which means the test cannot tell a city id from a copy id.

The gap is that nothing ties the map's start button to the stage that actually gets prepared. I'll move the test to the second city, `GUICopy_City_1`, with the first city captured. Its ids should differ from the literal 1, so a mix-up between city index, city id and copy id would show up.

The second city probably needs player level to be shown as open. So I set level 5 and energy 0 before opening the map, not after the press, and assert that `m_StartBattle` is active before clicking. That way the 923 check means "not enough stamina" and not "button hidden". I also touch the `GUICopy` prefab's `m_CityList` for `GUICopy_City_1` before `Map()`. Probably this just makes sure that child exists when the screen is built, but it still needs a look. For the success path I keep the same map, raise leadership and energy, and click `m_StartBattle` again instead of calling `GoCopy`. This is better than keeping the direct call with different arguments, because the button's own wiring is exactly what goes untested today.

The expected values then come from game data, not literals. I read `GameData.City.getByIndex(1)` and expect its `cityID` in field 8 of the play request, and 0 in field 3, which probably marks the first stage of the city. I take the copy id from `city.cityCopys[0].get("id").intVal()`. I put that id in the server's play reply and expect it back in the score request's field 32. The rest stays as it is: the friend-support window, scene 400 with `GameLevel_Copy`, and the won score reply.

In `ScoredStageShowsItsScoreThenItsReport`, the report's return button should go back past the battle to the campaign map. The test builds its battle from a bare reply, so there is no map under it to return to. I'll call `GUISystem.GoBackToMain()` and `Map()` first so the screens are in place before the battle's own screens open. At the end I assert that the current layer is not `GUICopy`, click `report.CopyReturn`, pump a few frames, and assert that `GUISystem.getCurrentLayer()` is a `GUICopy`. The first assert keeps the test from passing just because the map was already on top.

The tests should pin down four things. The stamina message is shown while the start button is visible. The same button, once there is enough stamina, sends the chosen city's id and stage index. The server's copy id is carried through to the score request. The report's return button lands on the campaign map. No production code changes are planned here. If any of these asserts fail, that failure is the finding, and I would look into the map or report code then.